When calls go over WCF on Mono, the DiamondValidation on responses comes back empty. A failed login, or a rejected deployment log, therefore returns no message saying why. Callers need the validation items over WCF, just as they get them in process.

Right now RequestBase and ResponseBase each hold their DiamondValidation in a Private field, m_DiamondValidation, marked with MessageBodyMember. A ReadOnly property wraps it and creates an empty DiamondValidation on first read. In process this works. Over WCF on Mono, though, the message-contract reader does not see private members of a base class, so the field is never serialized or deserialized. The other side then lazily builds an empty object, and every validation message is lost. I can't move the attribute onto the property, because the property has no setter, and adding a setter would undo the "change only through its members" design. So I'll make the field Protected, which Mono's reader does pick up, and keep the property as it is.

The doc comment needs to say why the field is Protected, or someone may tighten it back to Private. ResponseBase needs the same change. Tests should pin down real messages over WCF: a login with an empty password should give a single item, "Invalid login name or password.", and a bad signed token on LogDeployment should give a single item starting with "Could not obtain a security principal from the trusted security token".